When the step animation is asked to play to a step that is not adjacent to the current one, it animates to the right point but then reports the wrong step. The index only moves by one in the direction played. Also, requesting the step it is already on plays it backwards. Listeners to OnStepChange should receive the step that was actually reached, and a request for the current step should not move it.

The play method that takes p_index sets m_stoppingTime from StepTimes for that index and picks the direction by comparing p_index with m_index. Stop then ignores p_index entirely: it does m_index++ when m_isForward is set and m_index-- otherwise. So a jump of several steps leaves m_index one step away from the start, out of step with the animation time and with what OnStepChange reports. The fix is to keep the requested index in a new field, m_targetIndex, assign it when play starts, and set m_index to it in Stop in both branches. I keep the existing Looping wrap checks after that assignment, so the m_index >= StepTimes.Count and m_index < 0 cases still behave as they do now. I prefer this to making the caller step one at a time, because the clip already runs straight to the final stopping time.

Separately, the selection code calls Next() when i > m_index but falls through to Previous() for any other i, including i == m_index. I narrow that branch to i < m_index so the current step does nothing. The doc comment on Stop must be updated to describe the new behaviour. Tests should pin down that jumping from step 0 to step 3 ends with index 3, that the reverse jump works, and that selecting the current step leaves the index unchanged.